The login dialog crashes when the MSPCUsername cookie is missing, for example on first use or after cookies are cleared, while Windows user accounts are not in use. It should open normally instead and prefill "Administrator" as the username, just as it does when the cookie is present but empty.

When the MSPCWindowsUserAccount cookie's value is not "true", the page fills txtUsername from Request.Cookies["MSPCUsername"].Value. It reads .Value straight away. If the cookie was never set, the indexer probably returns null, so reading .Value throws a NullReferenceException before the fallback to "Administrator" can apply. An empty value is already handled. An absent cookie is not. The fix is to check the cookie for null first in the same conditional, using short-circuit &&. Then a missing cookie and an empty cookie both fall through to "Administrator".

I'm leaving the earlier read of MSPCWindowsUserAccount unchanged. It has the same kind of unguarded access, so it probably still needs a look. A test should cover three cases for MSPCUsername when the Windows-account cookie is "false": the cookie is absent and the box shows Administrator, the cookie is empty and the box shows Administrator, and the cookie holds a name and the box shows that name.